Several methods in the AI code give local variables numbered names such as aiplayerDamageInfo2, radioMessageByType2 or time2, even where no other variable of that name is in scope. This makes the code harder to read and review. The names should be plain, with behaviour left exactly as it is.

In BCRAIPlayerDamageInfo, the first foreach loop adds each entry's Damage into totalDamage. A second foreach over AIPlayerDamageInfos then builds an AIPlayerDamageFactorInfo for each entry, with the same AIPlayer and Damage. Its Factor is Damage divided by totalDamage, or 0 when totalDamage is 0. The second loop's variable is called aiplayerDamageInfo2. The two loops are sibling scopes, so C# lets the second one reuse aiplayerDamageInfo. I reuse that name rather than invent a new one so the two loops read alike.

The same cleanup applies in AIETAIPlayerController: radioMessageByType2 and allAliveNpcsOfOwner2 in the TRADER branch, and time2 and nextAIETEventScheduleInfo2 in the switch cases. For each rename I still need to check that no enclosing or overlapping scope already declares the plain name, or the code will not compile.

This is purely a rename. A compile plus the existing behaviour tests should be enough. One useful test would check that the factors still sum to 1 for nonzero damage and are all 0 when the total damage is 0.